Sloped platforms end up in the wrong place. The horizontal and vertical offsets come out wrong whenever the slope is not trivial, so the platform does not line up with its stair points. Each stair point should also get the slope value itself, not the angle in radians. The platform should sit exactly along the run of points, and traversal should use the correct slope.

In this method `angK` holds the raw slope (for the −2 case, the platform's z rotation matches `Mathf.Atan(-2)`), and `ang` is the corresponding angle in radians that goes to `RotateAroundLocal`. The length terms of the position correction already use `Mathf.Cos(ang)` and `Mathf.Sin(ang)`. The half-thickness terms, however, call `Mathf.Sin(angK)` and `Mathf.Cos(angK)`, which treats the slope as if it were an angle. That is a unit mix-up, and it shifts the platform by a wrong amount for any nonzero slope. I'm switching those two terms to `ang` so the whole offset uses one consistent angle. I'm keeping `Mathf.Sign(angK)`, because only the sign matters there and the sign is the same for the slope and its arctangent.

The loop that fills in the stair points currently sets `point1.rotat = ang`. The rest of the movement code probably expects the slope, so `rotat` should get `angK` instead. I'd still like to check the readers of `rotat` to confirm that. A test for the slope −2 case should pin down the platform's local x and y to a few decimals, check that every stair point's `rotat` equals −2 exactly, and confirm that the existing scale and rotation checks still hold.